The code that tells partners a shape's geometry changed is copied in several places: the point-move undo command, the freehand point-change command, and the point-drag adorner. The same goes for resize messages and picture sending. The message-building should live in one place so the copies cannot drift apart.

Right now PointMovedCommand has its own private SendGeometry. It casts the tool to PointShape and builds a SyncGeometry message from ToolName and the PathGeometry string, then sends it through SkypeSession. FreehandPointChangeCommand has a near-identical copy, and the adorner that ends a point drag builds the same message inline. The board class already has a private SendGeometry(PointShape) that does this job. The simplest fix is to make that method public and have Undo and Redo call this.tool.BoardParent.SendGeometry with the cast tool, then delete the private helper. I do this instead of adding a shared static helper in the commands, because the board owns the session.

The cast to PointShape stays. The command holds an ITool, and the old helper already assumed the tool is a PointShape.

The same consolidation applies elsewhere. The board's inserting-tool resize becomes a public ResizeTool that the resize adorner reuses. Picture sending is pulled into a SendPicture helper. Once the adorners build no messages themselves, their using of NorriLia.App.Protocol can go. A test should check two things. First, that Undo and Redo still send exactly one SyncGeometry carrying the restored geometry. Second, that the message content matches what the drag itself sends.